The access logs settings view model stops compiling against the current user client. Its calls to GetCurrentUserAsync pass a parameter name the method no longer accepts. The calls need to compile again and keep their meaning: a fresh reload after saving, a cached read on initialization.

The access logs view model calls UserClient.GetCurrentUserAsync in two places using the named argument forceUpdate. One passes true after the setting is saved, so CurrentUser reflects the saved value and not a cached copy. The other passes false in InitializeAsync before ShowAccessLogs is read from CurrentUser.IsAccessLogEnabled. Other callers use different spellings of the same flag, such as forceReload and forceRefresh. That suggests the method's parameter is now called refresh, and each old named argument fails to compile.

I am renaming the argument to refresh and keeping each boolean as it is. That keeps the forced reload after saving and the cached read on initialization. Dropping the name and passing a bare true or false would also compile, but it hides what the flag means at the call site. Keeping it named is clearer. The same rename is needed at every other caller. Unrelated broken references, such as the moved UserLoggedOutPage, get fixed alongside. A test could check that a reload after saving requests a refresh and that initialization does not.